The stacked percentage line chart misbehaves in several ways. When visible curves have different X values, the percentages can be computed against totals that don't match the points actually plotted, so the stack does not reliably reach 100%. A NaN point can break the stacking of the curves above it. A series with a non-solid brush crashes rendering. Hover and click hit-testing still considers hidden curves and picks the wrong point, because pixel and data Y values are mixed. All of these should be fixed so the chart draws, stacks and selects correctly.

Today the stacking routine calls GetTotalsByDate before it loops over the curves. That function reads whatever InterpolatedChartValues each curve holds at that moment. Then, inside the loop, each visible curve gets new InterpolatedChartValues from FillInXValues using the shared uniqueDates. So the totals and the percentages come from different point lists. When curves don't share X values, the denominators don't match the plotted values, and the stack does not sum to a full 100% at every X. The existing comment already says this.

The fix is to fill first. I'll compute uniqueDates, run FillInXValues over every visible curve in a separate pass, and only then call GetTotalsByDate. The main loop then uses the already-filled values and no longer reassigns them. I considered calling FillInXValues inside GetTotalsByDate instead. I'm not doing that because it would hide a side effect in a function named for reading totals, and the stacking loop still needs the filled values. The visibility test in the new pass matches the one in the loop, so hidden curves are left untouched in both passes.

In the per-point code, datePoint.LastValue becomes the base for the next curve in CurveSeries order. If yEndValue is NaN, which probably happens when a total is zero or a value is missing, every curve stacked above that X inherits NaN. I'll only update LastValue when yEndValue is a real number, so the next curve stacks on the last good value. YEndMax still adds cs.YValue as before.

For the line style, the hard cast `(SolidColorBrush)series.Brush` throws whenever a series carries a gradient or other brush type. Switching to `as` avoids the exception. LineColor is then null for those brushes, and I still need to check what LineStyle and the renderer do with a null colour.

Hit-testing has two loops that walk ofmSeriesStacked.ParentSeries.CurveSeries (or os.ParentSeries.CurveSeries). Both check visibility on the hovered series instead of on the curve at index i. As a result, hidden curves are tested whenever the hovered series is visible, and every curve is skipped when it isn't. I'll take the indexed series first and read its view model, so each curve's own visibility decides whether it is skipped. The SeriesCollection and BubbleCollection bounds checks stay as they are.

In the closest-point search, clickedPossibleY is the cursor converted to a data value through YAxis.GetUnscaledValue, but it is compared against candidate pixel Y. Using position.Y directly keeps the comparison in pixels. tempScalerParamsY may become unused there, which is worth checking.

Tests should cover these cases:
- Two or three visible curves with partly disjoint X values: at every unique X, the stacked top should reach 100%.
- A curve with a NaN value: the curve above it should still stack on a finite base.
- A hidden curve between visible ones: it should never be hit on hover or click, whether or not the hovered series is visible.
- A click near a point: the nearest point in pixel distance should be chosen.
- A series with a non-solid brush: it should render without throwing.